The cell removal animation stores its rotate-and-drift sequence in a second variable named `sAlpha`, which suggests an alpha fade that the code never does. Readers are misled. The code should read clearly with the animation and callback timing exactly as they are now.

In the removal animation, `sRotate` gets a rotation with `DOLocalRotate`. A sideways `DOLocalMoveX` is then joined to it for `totalTime`, and the result of that `Join` is stored in `sAlpha`. `Join` is a chaining call: it adds the tween to `sRotate` and returns that same sequence. So `sAlpha` is only a second name for `sRotate`. No alpha tween is created anywhere in this block. The outer sequence appends `sMove`, joins `sAlpha`, and fires `callBack` with the cell on completion.

I'll drop the alias. I'll call `Join` for its side effect and join `sRotate` into the outer sequence directly. Renaming the variable would still leave two names for one object. Adding a real fade to match the name would change behaviour, which isn't wanted. Nothing else refers to `sAlpha` here, and the existing comments stay accurate. The nesting is identical, so a check should pin one thing down: `callBack` still fires once, with the cell, after both `sMove` and the longer `totalTime` drift have finished.